In the loop that scans the game area's fish behaviors, the loop variable is named `key1`. That reads like a dictionary key even though it holds a fish behavior object, which makes the super fish, nuclear and black hole checks hard to follow. The name should say what it holds, with no change in behavior.

Inside the loop over `fishType.Keys`, an inner loop walks `gameArea.GetFishBehavior.Values` and checks each element. If `FishType` is strictly between 200 and 300, it sets `haveSuperFish` and records `type`. If `fish.specialType` is 7 it sets `haveNuclear`, and if it is 8 it sets `haveBlackHole`. The element is a value, not a key, yet it is called `key1`. Sitting right beside the outer `key`, that name suggests the two loops iterate over related keys. I want a rename to `fishBehavior` so the checks read naturally.

This is purely a rename of a local variable, so it stays within this loop and nothing outside needs to change. I'm not restructuring the nested loop, and I'm not touching the odd fact that the inner loop doesn't depend on the outer `key`, because that would risk changing behavior. The flags, the bounds and the value stored in `type` all stay the same. Any existing test of the super fish, nuclear and black hole detection should pass unchanged. A build is the main check.